The test setup builds the log message table with its own reflection scan over the UtilLib assembly for ScannerMethod-attributed static methods. The program builds that table another way, so tests may run with a different set of messages than the real program. The tests should register the program's whole log message table, exactly as the main window does.

Today UtilLibSetup.Init checks whether LogMsgs.Msgs has LogMsgId.CommonCFLoad. If not, it gets the types of Config's assembly, falling back to the loadable ones when ReflectionTypeLoadException is thrown because WPF types do not load. It then invokes every public static method marked with ScannerMethodAttribute. That only covers UtilLib, while the main window builds the table through ScannerMgrClass.BuildAllLogMsgs. The fixtures already call that after clearing LogMsgs.Msgs, so the setup is the odd one out. Calling BuildAllLogMsgs directly gives one source of truth. It also drops the reflection workaround and its WPF load failure. I still need to check that BuildAllLogMsgs does not depend on anything Init has not set up yet, since it now runs right after ExePath is set.

I keep the CommonCFLoad guard so repeated Init calls do not register everything twice. The doc comment should no longer say the messages are UtilLib's only. After this change the reflection and LINQ usings may be unused. A test should show that after Init the messages the program registers are present, including those outside UtilLib.